In the telop ruby parser, the variable that records where the previous ruby ended is called `lastSuffix`. The name is misleading, because it holds the base-character count at the end of the last ruby, not any kind of suffix. It should be renamed to something that says what it holds, with no change in behaviour, so the parsing loop is easier to follow.

While parsing a line, the loop keeps `lastSuffix` as the number of base characters up to the end of the previous ruby. When a ruby has no explicit start, it walks `start` back over kanji only while `start > lastSuffix`. This keeps the automatic kanji run from reaching into the base text of an earlier ruby. After each ruby is added, the variable is set to `baseChars.Count`, the same value stored as that ruby's exclusive End. The Japanese comment already calls it "the base-character count up to the previous ruby", so calling it a suffix confuses anyone reading the walk-back bound. I will rename it `lastRubyEnd`, which matches the exclusive End on the Ruby record.

This is a rename only. The bound comparison, the reset and the explicit-start handling stay the same, and the comment stays accurate. No other code uses the local, so nothing else needs to change. Existing tests should keep passing. The behaviour worth pinning down is that two adjacent kanji rubies do not overlap: the second ruby's automatic start stops at the first ruby's end.